Clearing a test whose tree holds a VCAT group and then loading a configuration saved with that group does not come back cleanly. The restored group's Tx page should list all its members again. The Test Setup page should also agree with its grid: its title and child-type buttons should show the test case's level, not a layer left over from before the clear. Users who clear a test and reload a saved setup need a consistent screen, not stale state from the tree they just removed.

The existing test builds a finished two-member group with `VcatTests.FinishTwoMemberGroup`, presses Finish on Test Setup, answers Yes to Clear Test, and checks two things: the test case element has no children, and nothing with "Exception" reaches the captured error stream. It never reloads anything, so it cannot catch what happens when a group comes back after the clear. My guess is that the setup page still holds the layer that was current before the clear, and that the group's Tx page may not rebuild its member rows when the group is loaded instead of built by hand. I still need to trace both paths in the program to confirm this.

I'll extend the same test rather than write a new one. It already produces the exact situation I care about: a group removed by Clear Test. Before pressing Finish, I save the configuration through `RequestSuiPersistencyMgr().Save` into `ConfigurationDataPath`, using the folder manager's `DataPath`, and I assert that the save succeeds. After the clear, I check that the tree is empty. That check now has to run inside the try, before `folder.LoadConfiguration(file)`, because the load fills the tree again. I pump once after the load. The finally block restores Console.Error and deletes the file, so no run leaves a config behind.

After the load, the test checks four things. No exception text appears in the error stream. The group's Tx page shows exactly two `VcgMemberInfoTx` rows. The separator title reads "Test Setup". No button whose Tag is a string remains, since those are probably the child-type buttons offered at a deeper layer. The fix has to deliver all of this: the group's Tx page must repopulate its members on load, and the setup page must reset its current level when the tree is cleared or replaced.